The page-inspector render-tracing helpers in this page class only accept an explicit object array. Call sites in the generated render code that pass their tracing values as separate arguments do not compile. Both helpers should accept either form so the page builds and tracing still works.

Right now __PageInspector_BeginRenderTracing and __PageInspector_EndRenderTracing take a plain object[] parameters. If the matching static method field is non-null, each one forwards that array to Invoke(null, parameters). A caller that passes individual values, instead of building the array itself, gets a compile error, because a plain array parameter won't accept a loose argument list. Marking the parameter with params fixes this and changes nothing else. Existing callers that already pass an array still bind the same way, and Invoke still receives one object[]. The other option is rewriting every call site to wrap its values in new object[] { ... }. That touches far more code for the same result.

There are edge cases to watch. With params, passing null binds as a null array rather than a one-element array, so Invoke gets null. A single argument that is itself an object[] is also treated as the whole array. These are probably fine, but the call sites still need a look. A test should check that both the loose-argument form and the explicit-array form compile and reach Invoke with the expected arguments, and that nothing happens when the method field is null.